EmailPattern, like the other patterns, is meant to report every e-mail address in a piece of text, but today Scan returns at most the first one and Count returns that first address's character length instead of how many there are. Element scoring adds these counts, so scores follow address lengths rather than the amount of contact data. The local part also accepts consecutive dots, unlike the domain. Scan and Count should cover all addresses, consistently.

Scan builds its array from re.Match(txt).Captures. A single Match holds only itself as its capture, so the array has one element, or none when nothing matches, however many addresses the text holds. Count returns re.Match(txt).Length, the character count of the first hit. The fix is to work from re.Matches(txt) in both places. The array then holds every non-overlapping match in order, and Count returns their number, so Count always equals the length of Scan's result. Both still give an empty result and 0 when nothing matches. I am not keeping Match with a loop over NextMatch, because Matches says the same thing more simply. While here, I am fixing the regex. In the local part the lookahead reads (?! \.+?) with a stray space, so it only forbids a dot followed by a space and dots, and "a..b@" slips through. Without the space it matches the domain parts, which already reject a dot followed by another dot.

The phone, postal and multi-row patterns share the same two mistakes and get the same fix. Probably the utility code that sums Count for each element now yields match counts, so expected scores such as 17 + 14 + 7 become 1 + 1 + 1. A test should run a two-address string through Scan and check both addresses in order, check that Count is 2, and check that text without an address still yields 0.